When this control is unloaded and then loaded again on the same instance (for example when navigating away from the page and back), it fails because the shared state machine was stopped and cleared on unload and is not recreated. Reloading should work. Reading should start as it does on first load, and the read and write buttons should work afterwards. Today the page only recovers if a new instance of the control is built.

The shared machine lives in a static field, internalStateMachine. StopInternalStateMachine stops it and sets the field to null on Unloaded. The existing doc comment says only the constructor creates it again. The Loaded handler locks the BackgroundWorker, clears the MessageTicker, posts the start-read message and then calls internalStateMachine.ReadData() without a null check. If the same instance is loaded a second time, which is probably what happens when the page is kept and shown again, the constructor does not run. The field is still null and ReadData throws.

I could stop clearing the field on stop, or add null checks in ReadSPconfig_Click and WriteSPData_Click too. Loaded is the natural place, though: the click handlers only run while the control is loaded, so once Loaded guarantees a machine they are covered. In Loaded I create a new SPstatemachine only when the field is null and subscribe the poll, read and write handlers. The field is shared, so if another instance has already created a machine, I keep it and do not subscribe the handlers a second time. The comments on StopInternalStateMachine and on the field need to say that Loaded now recreates the machine too.

A test should load, unload and load the control again. It should check that ReadData runs without an exception and that each event reaches its handler once. It should also check that a read or write click after the reload works.